When an action object is restored from serialized data, a single missing or unreadable property wipes out more than itself. Every property after it in the read sequence also ends up null, even when its stored value is fine. Older or partial serialized data therefore loses values it actually contains. Each stored property should be restored on its own merits, so that only a property that is absent or cannot be read comes back null.

Right now the constructor reads ActionType, DisplayName, Description, CallingObj, CallingEvent, Target, EventToExecute, Action, ActionParam, ActionCondition and Tag from _serializationValues one after another, all inside one try with an empty catch. The comment says so directly: the first read that throws leaves that property and every later one null. Because of this, a missing "Description" key would also wipe out "Tag", since the exception skips the rest of the block. The order of assignment ends up deciding which data survives.

I want each key to get its own guarded read, and a small private helper that takes the key name keeps the constructor readable. I'd rather not wrap each assignment in its own try block inline, because eleven copies of that are noisy. In the helper I check ContainsKey first so the expected case, a missing key, returns null without going through an exception. Reads that do throw, for example from a type mismatch, are caught and also give null. The exception type in the catch probably needs System imported, and that still needs a check. The _id handling above stays as it is. A test should build serialization values with a key in the middle missing, or holding a non-string value, and check that only that property is null while the properties before and after it keep their values.